The main form's code is spread over several partial pieces, and they do not agree with each other. Each piece declares its own private field for the run mode, the form validators, the M5e reader, the core client and the badge reader. So the objects created at load time are not the ones the reader event handlers in this piece see. This piece also calls handlers under names nothing defines, so the form does not build. The event handlers in this piece need to reach the same state and the same methods as the rest of the form.

Right now this piece of frmMain declares its own private fields: validTagInit, validRecodeClass, validRW, M5ETagReader, client, badger and mode. The other pieces of the same partial class declare the same things again under their own names. One uses m5eNetwork and m_calvenexClient, another uses mo_M5eControl, and a third uses names like ddTWLgE2hd and oQT2kJBYKP whose meaning is unclear. Whichever piece runs OnLoad fills only its own set of fields. When M5eControl raises a state change or a tag-read event, this piece checks its own mode field, which only SetMode in this piece sets. It also uses M5ETagReader and client, which are probably still Nothing. The Select Case on mode then takes the wrong branch, or none.

The second problem is that this piece calls FinishWriteTag, ProcessTagForItemNumber, ProcessTagForKill, ProcessKillResult, RecodeGetTagData, CompleteActivity, LookupItemNumberFailed, ShowMenuPage and LogOut. The work behind these calls already exists in the other pieces under different names: WriteTagHandler, RefreshReadMode, m_Reader_KillTagCompleted, m_Reader_KillTagProgress, AddReadTagRecord, OnFinishRecodeTagComplete, DoWriteBayCompleted, DoWriteEmpCompleted, HandleLogOut and so on.

I could rename every use in this piece to the canonical fields. That would make a large textual change inside handlers I want to keep readable. It also wouldn't fix the other pieces, which have the same problem under different names. Instead, I'm turning each local field into a private property that gets and sets one canonical backing field: m_formValidator1, m_formValidator2, m_formValidator7, m5eNetwork, m_calvenexClient, m_badgeReader and m_runMode. The other pieces get the same treatment, and a new piece gathers the remaining aliases. Every name then reads and writes one shared value, and the handler bodies stay as they are. For the method calls, I point each one at the existing method instead of adding thin wrappers, because wrappers would just add a third name for the same thing. SetMode becomes SetRunMode so that it matches the name the other pieces use.

A few of these redirects need care. The item-number timeout used to call LookupItemNumberFailed. It now calls RefreshReadMode with an empty list of RFIDTag. RefreshReadMode shows the multi-tag message only when Count > 1, so I need to confirm that an empty list ends up in the "no tag found" path. The menu button handler passes a Button to SetRunMode, but the overload shown here takes RunModes. That probably needs a Button overload somewhere in the class, and it still needs a look. WriteTagHandler is called both with one WriteTagRecord and with the triple of success, record and message. Both overloads must exist with matching signatures. The same applies to m_Reader_ReadTagCompleted and the rewrite progress handler.

The alias for _EnableWriteTag in the other piece means that the local field here stays the real backing field and must not be turned into a property itself. I also have to make sure no piece still declares a plain field with the same name as one of these new properties, or the build will report a duplicate member.

A test should set the mode through one piece and then drive the reader events here. For example, after SetRunMode(RunModes.RecodeTags), a tag-found event should reach AddReadTagRecord. It should also check that the M5eControl created in OnLoad is the same instance that M5ETagReader returns. Finally, it should check that a ReadTagForItemNumber timeout updates the display instead of failing silently.